The Collect test suite has a test that pins down how the server schedule turns registered job groups and their scripts into cron triggers. It checks the trigger name, the target job, the cron string, the per-database script map, and that no MsgCustom trigger exists. We no longer want the suite to lock in that wiring, so the test should go. The rest of the scheduler tests should still build and pass.

ServerScheduleGivesEachJobGroupACronTriggerWithItsScripts registers three ScriptInfo entries for "db1" on the shared BaseSingleton<JobManager> instance, with script types 1, 6 and 2. It then registers an NGFlow JobInfo with cron "0 0/5 * * * ?". It reads the "NGFlowTrigger" in group "NGFlow" back from QuartzHelper.Scheduler and asserts several things: the trigger points at "MessageUploadJob", it carries that cron string, its JobDataMap["JobScripts"] maps "db1" to only "pr_upload", and no "MsgCustomTrigger" exists. That is a tight snapshot of how JobManager filters scripts by type and names triggers. We no longer want the suite to freeze that, so I am deleting the test rather than loosening its assertions.

I could rewrite it to check only that some cron trigger exists. But that would still depend on RegisterJobScripts and RegisterJobs and the singleton's internal state. It would also keep writing into the process-wide scheduler and JobManager that other tests share, so the run order could matter. Removing it cleanly is simpler.

The test is the only place in the file that needs System.Collections.Generic, for its IDictionary<string, ICollection<string>> cast, so that using goes too. The other usings stay, and so does the preceding test that checks the scheduler is started, that RuntimeMonitorTrigger is absent, and that InitTrigger has a next fire time. I still need to check that no other test relied on the scripts or jobs this test registered into the singleton. Afterwards the file should compile, and the remaining scheduler test should pass on its own.